In GoalFinalObjectiveOrigin's check for whether an incoming object can complete the final objective, the local variables have meaningless names such as "num" and "component". The logic is hard to read at a glance. I want clearer names and no change in behaviour.

IsIncomingObjectQualifiedToCompleteObjective gets the goal's remaining capacity and casts the ObjectiveSystem's remaining target count to int. It also fetches the incoming object's Rigidbody. It returns true only when exactly one target remains, capacity is above zero, and the body's squared velocity is greater than zero. The rule is fine. The trouble is that "num" and "component" say nothing, so a reader has to trace each call to learn what is being compared to 1 or whose velocity is checked. I'll rename them remainingTargets and body to match the existing remainingCapacity.

This is purely a rename. The conditions, their order, the int cast and the strict comparisons stay exactly as they are. A null Rigidbody would still throw, and I'm not touching that here. Both names are local to the method, so nothing else changes. An existing test of the qualification conditions, if there is one, should pass unchanged.